The MCP runtime-data-inspection mapping classifies data point values using the wrong enum members. Call markers, unexecuted data points and method return values are all detected against values that do not match how RDI data is actually tagged. As a result, call sites are not recognised as navigable calls, the unexecuted-points list is wrong, executed values are filtered incorrectly, and a call's return value is never paired with its marker. The MCP output should match what the inspection UI shows: calls marked and linked to their return value, and unexecuted points reported separately.

Today `IsCallMarker` treats a value as a call marker when its `DataType` is `RuntimeCallMarker` or its reference type is `CallSite`. The mapping then splits `selected.DataValues` into unexecuted and executed sets by testing `DataType == RdiDataReferenceDataType.DataPoint`. `findReturnValue` looks for a non-marker value with reference type `DataPoint` in the same scope and at the same IL offset. These members do not line up with the RDI model as it stands. Probably the same vocabulary shift is behind the neighbouring UI code that now tests `RdiDataReferenceType.SignatureParameter` rather than `Parameter`. So the grouping of markers with their return values, which the later code depends on, never fires as intended.

The fix is to test the members that actually carry these meanings. A call marker is a value whose data type is `CallingMethodScopeFrameIndex`, which is the value that points to the called frame, or whose reference type is `BrowsableMethodCall`. A value with no recorded data has data type `NotSet`, and that is how unexecuted data points should be told apart, for both the unexecuted list and the executed `values` filter. A return value is a reference of type `MethodReturnResult`. I am keeping the structure as it is. The marker-keyed dictionary and the scope and IL-offset match are sound, and only the classifications feeding them are wrong. Rewriting the pairing logic would add risk for no gain.

Edge cases: a marker with no matching `MethodReturnResult` must still key itself, as the existing comment says. The `!IsCallMarker(value)` guard in `findReturnValue` must keep a `BrowsableMethodCall` reference from pairing with itself. The two `NotSet` filters have to stay exact complements so no value is dropped or counted twice. Other callers of `IsCallMarker` still need a look. A test should build a frame with a call marker, its return value at the same IL offset, an unrelated value and a `NotSet` point. It should assert that the unexecuted list holds only the `NotSet` point and that the marker and return value merge into one entry.